The sweep components in Heteroptera build their component message from locals named `type1` and `type2`. Those names say nothing about what each one holds, and a related component uses similarly vague names (`rail_X`, `curves`, `a`, `s`, `d`). The wanted outcome is clearer local names with no change in behaviour or in the message text shown to users.

Right now `type1` starts as "External" and becomes "Rectangle" when no section curve is supplied and a rectangle profile is built from x and y. `type2` starts as "Edge" and becomes "Roadlike" when the "fito" value is set and `SetToRoadlikeTop` is called. The two are joined into `Message` as "{type1}-{type2}". So the first names the kind of section and the second the sweep mode, and I'll call them `sectionType` and `sweepType`. This is a pure rename: the strings, the conditions and the message format stay as they are.

The custom-profile sweep component has the same pair of locals and message line, so I'll rename it the same way to keep the components consistent. The interpolating sweep component gets the same treatment: `profiles` for the curve list, `x` and `y` for the dimensions, and `orient`, `scaling` and `xform` for the transforms. There, `x` and `y` also act as bounding-box parameters when profiles are given, so the old `rail_` prefix was misleading. There are no edge cases, since nothing is computed differently. The check is that it compiles and the messages still read "External-Edge", "Rectangle-Roadlike" and so on.